Every test class that needs a driver writes its own small platform subclass. The lock tests, the intercom tests and the core tests each set up a temp data folder, delete it afterwards, pair devices, pass device updates on, and build command arguments, and each does this its own way with slightly different names. Adding a new test class means copying all of that again, and the copies are starting to drift. I want the lock tests to rest on one shared test driver that the other suites also use, with the same checks on the lock as before.

Right now LockTests declares a private LockPlatform derived from CPLLCSDKPlatform. Its constructor takes a folder and turns isTesting on so the lock's console formats run with their arguments. Its pair builds a CPLLCSDKPairedLock and registers it under DeviceUxCategory.Lock, and its report forwards to onUpdate. The class also makes a per-instance temp folder name, deletes that folder in Dispose, and has a private static args helper. Each test opens its own `using (LockPlatform platform = ...)` block on that folder. The intercom and core tests carry near-identical platforms, folder cleanup and value helpers, so the duplication is across suites and not just inside this file.

I'm moving all of that into one public driver class in the test project. It derives from CPLLCSDKPlatform, creates its own temp data folder and removes it on Dispose, and offers a generic pair, an update that forwards to onUpdate, and static args and values helpers. The test classes pull those in with `using static`, so calls like `args((Res.paramEnable, true))` read the same as before. I'm not giving each suite a trimmed base class of its own, because that would keep the drift. The generic pair takes the pairing object itself and falls back to the pairing's own Device and UxCategory, so the lock test builds `new CPLLCSDKPairedLock(platform, device)` and hands it over. That means one method serves locks, intercoms and sensors alike.

In LockTests the driver becomes a field initialised with isTesting set to true, and Dispose just disposes it. xUnit creates a new class instance for each test, so every test still gets a fresh driver and its own folder, and the using blocks can go. The saved-users test used the old folder field when it restored its earlier CPLLCIO. It now has to use the driver's DataFolder, so the stored users land where the new CPLLCSDKPlatformExtension will look for them. report becomes update to match the shared name.

Some assertions no longer fit. The UxCategory check would now be circular, because pairing takes the category from the pairing itself. I'm dropping it along with the PairedDevices["lock1"] lookup, since the pairing bookkeeping belongs with the core tests; I still need to confirm they cover it. The platform-level and paired-level isLicensed checks also go. I keep the published pIsLicensed property check, and the core suite already describes itself as covering the licence handover to pairings. Everything the lock itself does stays pinned: its command names without the volume command, the 0–180 delay range in steps of 1, the configuration steps (only Res.mStep polls, and definitions change once), doorbell events by key, and the unlicensed refusals. Under those refusals the device keeps its 30-second delay, gets no users and no calls, and reports do not reach pLockState or pLockEvent.

One edge case is the folder lifetime. The shared Dispose must delete the folder unless a restart hands it on to the next driver. Otherwise the core tests that check saved values across a new platform would lose their data. Another is that isTesting has to be settable from an object initializer on the driver. Fixed names like "lock1" for the extension key still line up, because the saved-users test passes that key itself.

The intercom and core suites change the same way: IntercomTests drops its TestPlatform, and CoreTests keeps only a small IPDriver subclass for the IP step. The lock tests should keep passing unchanged in meaning. Any leftover temp folders after a run would point to the shared Dispose not cleaning up.